SpawnDescriptor exposes each piece of hit data under several duplicate names: the hit point, rotation, normal, target type, item descriptor and local flag can each be read two or three ways. The hit-effect engines mix these names freely, which makes it hard to see that they all read the same few fields. The handlers should read position, rotation, velocity, team type, descriptor and the local flag by a single name each, and the redundant duplicates should go away. Particles, sounds, effect placement and which hits are ignored must not change.

WeaponFiredEngine handles hits in OnHit. It pulls the item descriptor from the hit, ignores hits whose descriptor is not in _cachedMachinesByItemId, and dispatches on the target type to ShowEnemyHit, ShowEnvironmentHit, ShowTeamBaseHit or ShowEqualizerHit. Those methods look up the cached machine by descriptor, pick a local or remote prefab with the local flag, place particles at the impact point oriented by the impact normal, and, except for ShowEqualizerHit, play audio at the impact point. They read everything through alias properties on SpawnDescriptor: itemDescriptor, targetType, isLocal, impactPoint and impactNormal.

Each alias is just a getter over a real member. itemDescriptor returns descriptor, targetType returns TeamType, isLocal returns IsLocal, impactPoint returns Position, and impactNormal returns Velocity. Other engines use different aliases for the same fields, such as hitPoint, normal, hitRotation and pointOfContactLocation. I plan to delete these position, rotation, normal, target-type, item-descriptor and isLocal aliases from the struct, so every reader has to move to the member they forward to, or the code stops compiling. In this file that means descriptor, TeamType, IsLocal, Position and Velocity.

I could pick one of the friendlier alias names and keep that instead. The aliases are only getters over the capitalised members, though, so reading those members directly is the one choice that needs nothing kept alive. I also keep Velocity as the orientation argument to SetParticlesAt, because that is exactly what impactNormal returned. Whether a velocity is the right thing to orient particles by is a separate question I don't want to change here.

I am limiting this to the aliases I am removing. hitCube, which gates the hit-me sound in ShowEnemyHit, stays in the struct for now, so I leave that read alone. I also leave sourceID, used to index _locationReseter in ShowEnvironmentHit, alone. The same holds for the IsLocalPlayer check on machine.input. The ContainsKey guard in OnHit still checks the same value the Show methods use as the dictionary key, so unknown descriptors are still dropped before any direct indexing.

The struct change breaks every remaining caller of the deleted names. HitEffectsEngine and WeaponEffectsEngine need the same rewrite. There they read hitPoint, normal, hitRotation, itemDescriptor, targetType and isLocal, which become Position, Velocity, Rotation, descriptor, TeamType and IsLocal. Anything else in the project that touches impactPoint, pointOfContactLocation, pointOfContactQuaternion, HitTargetType or the other removed names still needs a look, and the compiler will list it. The surviving aliases, such as weaponItemDescriptor, isEnemy and playSound, stay in place and their readers need no change.

Since each removed getter returned its field unchanged, a test should show the output is identical, not different. For a SpawnDescriptor with a known descriptor, each TeamType should still reach the same Show method. Particles should be placed at Position with Velocity as the second argument. Audio should play at Position, and the local or remote prefab choice should still follow IsLocal. A hit with an unknown descriptor should still do nothing, and the enemy-hit sound priority should still go machine-local event, then hit-me for a local cube hit, then the generic enemy sound. A clean build across the project is the main check that no removed alias is still referenced.